The wrappers that build a KML object for a selected element, with style or with style and settings, need to keep working as the element-node methods they call change. They should still pass the current settings, no explicit style, and the requested setup mode, so exported KML looks the same.

Right now both wrappers return null unless the element is an `ElementNode`. Otherwise they call `GetKMLObjectWithStyle` or `GetKMLObjectWithStyleAndSettings` with `settings` and a named `setupMode:` argument. That leaves the second parameter to its default. The methods on `ElementNode` are being reworked elsewhere, probably through renamed parameters or new overloads. The named call may then stop binding, or bind to an overload I don't want. The nearby overload that takes a `KMLStyle` makes that risk real.

I'll pass `null` positionally for the second argument and `setupMode` third. That makes "no explicit style" explicit and doesn't depend on a parameter name. I could keep named arguments under whatever the new names turn out to be, but that only moves the dependency. I still need to confirm that `null` in that position means the same as the old default, and that the `null` literal doesn't become ambiguous between overloads. Tests should cover three things: a non-`ElementNode` still yields null, an `ElementNode` yields the same KML as before, and a non-`None` `setupMode` is honoured in both wrappers.